The peak model built around a picked peak in the Bruker folder reader leaves out the last sample on the high-mass side. It also never lets the low edge reach the first point of the intensity array. The peak model should include every sample from the lower edge to the upper edge, so peak shapes and derived values come out right.

FindPeakEdgeIndex walks from the apex in steps of delta while the intensity keeps dropping and returns the last index it accepted. That index is an edge sample that belongs to the peak. The caller then loops with n < maxPeakIndex, so the upper edge sample never goes into the PeakModelBuilder. The walk itself requires index > 0, so when walking down with delta of -1 it stops before index 0 even when index 0 is lower than its neighbour. A peak that sits at the start of the spectrum is therefore cut short by one point.

I want both edges to be inclusive. The loop becomes n <= maxPeakIndex and the walk bound becomes index >= 0. The upper bound, index < intensities.Length, is already right. When minPeakIndex equals maxPeakIndex, the loop now adds that single sample, and the existing equality check after the loop still runs. How that branch behaves with one sample in the builder probably needs a look. Tests should cover a peak that decreases down to index 0, a peak at the array end, and a check that the sample count equals max minus min plus one.